Batch tasks can only be started in tests by calling the task runner directly with numeric arguments that happen to match whatever key the task was stored under. Schedules can't be set up and triggered the way operators actually run jobs. I want to define a task with an explicit key and class, attach a schedule to it, and run that schedule by its key, so that scheduled recalculation is covered end to end.

Today the recalculation test adds a `Welririx.Core.BatchProcessing.Task` with only a `Condition`, then calls `BatchTaskRun` `Start` twice with `Recalc` and the keys "1" and "2". It asserts that `WMTRNDXHIST` is still empty after the first call, which probably works only because the task was implicitly stored under key 2. That makes the test depend on key assignment and on the runner's argument order. It also skips the path operators actually use: a schedule that points at a task and is run by a manager. I want the test to name the task key and class explicitly, add a `Schedule` tied to that task, and trigger it through the batch manager with a single schedule key.

That means the task entity has to accept `TaskKey` and `ClassName` as settable fields, a `Schedule` entity with `ScheduleKey` and `TaskKey` has to exist with an `Add` operation, and `BatchManager.RunSchedule` has to resolve the schedule to its task and then run the class with the stored condition. The "key 1 does nothing" check becomes pointless, so I'm dropping it. The assertions that pin this down are the existing ones: exactly two late history rows, and two rows total in `WMTRNDXHIST`.